Several UI tests repeat the same long sequence to reach a race: tap Play or Level 1, pick track 1-1, wait for the race start menu and its Start button, then tap Start. Each copy drifts slightly. I want one shared way to reach the start menu or the racing state, so navigation changes get fixed in one place.

In this test, after the main menu is ready, the code walks the whole route by hand. It taps Play and waits for LevelSelectionMenu, taps Level 1 and waits for TrackSelectionScreen, then taps 1-1 and waits up to 900 frames for RaceStartMenu. Next it polls up to 300 frames for "Start", taps it, and waits for RaceRacingState. The existing Race helper does nearly the same thing, but it always boots a fresh host through Start.Menu(). This test builds its own host with Start.Init(data: data), so it cannot reuse that helper.

I'll split the route into two extension methods on Host. StartMenu(track) goes from level selection to a ready start menu. ToRace(track = "1-1") taps Play, calls StartMenu, then taps Start. Race becomes Start.Menu().ToRace(...). Here I just call host.ToRace(). The other tests that stop at the start menu, such as the ranked, rider-menu and Facebook ones, call StartMenu("1-1"). After that they still tap Start or inspect the menu themselves. The asserts and the 900-frame and 300-frame limits stay the same, except that the Facebook test's WaitFor for "Start" becomes the 300-frame poll. The existing ControlsAM label and HUD button assertions should still pass unchanged.